The DataGrid copy/paste behaviour currently takes over Ctrl+V for every DataGrid in the application, including grids that never attach it, and a paste can misbehave when the grid has no current item or no current column. It should affect only the grids it is attached to, and it should stop when it is detached, so other grids keep their normal paste. Pasting with no current cell should do nothing rather than start at an invalid row or fail on a missing column.

At present OnAttached calls CommandManager.RegisterClassCommandBinding with typeof(DataGrid) and ApplicationCommands.Paste. That binding belongs to the DataGrid class, so it runs for every grid, not only for the one with the behaviour. The comment relies on a source check in the handler to tell grids apart. The binding is never undone, and each attach registers another class binding. I want the binding on AssociatedObject.CommandBindings instead, so it is scoped to the grid that owns the behaviour. I keep the CommandBinding in a field so that OnDetaching can remove that same instance. Grids without the behaviour then keep their own paste handling. Whether the source check in the handler is still needed after this is worth a look.

In the handler, selectedIndex comes from Items.IndexOf(CurrentItem) and is -1 when there is no current item. The existing comment says the row loop then starts at -1, which is not a real row. Returning early when selectedIndex is below zero is cleaner than clamping to row 0, because with nothing current there is no target the user chose. Likewise, CurrentColumn can be null when SelectionUnit is not FullRow, and reading DisplayIndex from it would throw. I fall back to column 0, which is what the FullRow branch already uses.

Tests should check four things. A grid without the behaviour does not reach OnPastingFromClipboard. After detaching, the handler no longer fires. Pasting with no current item changes nothing. Pasting in cell selection mode with a current row but a null current column starts at the first column and does not throw.